Every form that reads or fills a combo box through CALLAZA_p_SboComboBox has to cast it to ComboBox first, for example to read Selected.Description or to change ValidValues. The combo wrapper should hand back a typed combo box directly, so these casts go away.

In this record-insert path the selected description of CALLAZA_CODD is stored in U_CALLAZA_DMD. To get it, the code casts CALLAZA_p_SboComboBox to ComboBox before reading Selected.Description. The same cast repeats in other forms, around Selected.Description, Select(...) and ValidValues.Add/Remove. That suggests the item wrapper exposes the combo in a weaker type, probably object or a base interface, and that is the root of the noise. The other forms already pass CALLAZA_p_SboComboBox straight into CALLAZA_m_SetItemValidValuesDB without a cast, so that method probably already takes a ComboBox. I will make the property itself typed and drop each cast, rather than add a helper that does the cast.

Behaviour should not change. Selected can still be null when nothing is chosen, and this line still assumes a selection. I will not alter that here. The casts that work on Items.Item(...).Specific are a different path and stay as they are. A test should check that U_CALLAZA_DMD still gets the description of the chosen entry.